The volume renderer can be asked to render from the UI thread and from the background auto-render thread at the same moment, and both passes then run together on the device. Also, a view change made while a full-size pass is running can be lost, because that pass marks the image final afterwards and the background loop stops refining. Renders should never overlap, and no view change should go unrefined.

Right now Render guards itself with a plain bool, isRendering. It checks it, then sets it. Between that check and the set, the UI thread and autoRenderThread can both see false, and both then drive the device. isFinalRendered has a second problem. It is set to true only after EndScene and Present, and only when the target is renderTextureRaycast. If PreRender changes the view in the middle of the pass and clears the flag, that late assignment overwrites the change, and the new view never gets a refinement pass.

I'll make isRendering an int and claim it with Interlocked.CompareExchange from 0 to 1, which makes check-and-claim a single atomic step. Interlocked.Exchange sets it back to 0 at the end. I'm not using a lock because a caller that finds a render in progress should skip, not wait.

I'll move the isFinalRendered mark to just after the claim, before SetupMatrices reads the view, and add a render3D condition. A concurrent PreRender can then clear the mark and it stays cleared. If an exception is thrown inside the pass, the flag stays held, just as the bool did before; that still needs a look.

A test should fire two simultaneous Render calls and see only one pass. It should also change the view mid-pass and check that isFinalRendered ends up false.